Across the application, forms and classes open their database connections through System.Data.OleDb directly. We want all of that OleDb access to go through the project's own JetOleDb layer instead, so there is one consistent connection layer. Existing behaviour, such as listing database tables and columns in the parameter form, must keep working.

At the moment this form imports System.Data.OleDb. In two places it also builds a fully qualified System.Data.OleDb.OleDbConnection. One is the routine that clears cmbHKSDbTabellenname and fills it with table names. The other is GetColumnsHvwTabelle, which takes a connection string. The same import appears at the top of many other forms and classes. The goal is to move all of them onto JetOleDb, and changing only the Imports line is not enough here. The fully qualified names would still reach the framework type, so I have to rewrite them as JetOleDb.OleDbConnection as well.

I'm swapping the namespace rather than adding aliases or wrappers, because that keeps each file's edit mechanical. It only works if JetOleDb exposes types with the same names and members the code uses: OleDbConnection with a connection-string constructor, and probably schema retrieval that returns a DataTable. I still need to check that, plus OleDbCommand and OleDbDataReader usage in the other files. One file also replaces its DatabaseConnections import with hvwDBCon. A build of the whole solution should show any missing members. A quick check should confirm that the table dropdown and the column lookup still fill from a real database.